The host runner that drives the game from the command line cannot press keys or move a gamepad stick. That leaves Escape-to-pause, Return to skip the cinematic, and gamepad cursor control out of reach of scripted runs. It needs `--key KEY[:N]`, taking a KeyCode name, and `--axis NAME=VALUE[:N]`. The IMGUI button click fires once, blind: if the button is not drawn on that frame the click is lost, and the log cannot tell. Frames also always advance at 30 a second, even when the game's fps setting asks for another rate. Runs should match what a real player would get.

At present the `--gui` step calls `EngineLoop.ClickGUI` with the label exactly once and logs "gui click" regardless of outcome. The ten frames that follow every step are the only chance for the button to be drawn and consume the click. If the window that draws it is still opening, the click is queued against nothing and the log gives no sign of it. `--click` already waits within `--frames` for its object to appear, so `--gui` should behave the same way. I'll loop for up to `frames` iterations. Each iteration queues the click, runs one frame, then asks `EngineLoop.PressedGUI(label)` whether a drawn button took it, and stops as soon as one did. The log then reports true or false like the other steps. Re-queuing on each frame is needed because a queued click probably lasts only for the frame it is consumed in.

Keys and axes are missing entirely. The engine's `Input` already has `SetKey` and `SetAxis`, which the tests use directly, so the host only has to expose them. I'll write one helper for both. A key is parsed as a KeyCode name with `Enum.TryParse`, held for one frame or for N frames, then released, which is a press as a user makes it. An axis is `NAME=VALUE`. Without `:N` the stick is left at VALUE, so later steps can run while the cursor keeps moving, as the gamepad test does with Horizontal and Vertical. With `:N` it is held N frames and returned to 0.

The edge cases need care. An unknown key name, or an axis spec without exactly one `=`, makes the helper return false and the log reports it; nothing is set. `TryParse` is case-sensitive, so the name must match the KeyCode spelling: Escape, Return, JoystickButton0. The value is parsed with the invariant culture so `0.5` works on any locale. A non-numeric N after the colon will throw from `int.Parse`. I accept that for a developer tool rather than silently ignoring it. I also need to check that the argument loop in Main collects `--key` and `--axis` as steps like the others, since the switch only dispatches what gets collected.

For the frame rate, `RunFrames` always steps `FRAME`, which is 1/30. The settings window now has an fps option that sets `Application.targetFrameRate`. Timed things like the 7.3 s cinematic should therefore be measured against the rate the game asked for. I'll keep a static `frameRate` starting at -1 and compare it to `targetFrameRate` before each step. When they differ, I record the new value and print the rate used. The step becomes 1/rate when the rate is positive, otherwise the old 1/30. Starting at -1 means no message appears while the game leaves the default untouched, and a message appears as soon as it changes. A zero or negative setting falls back to 30, matching Unity's meaning of "no target".

The usage comment at the top must describe `--key`, `--axis`, the new wait-for-draw behaviour of `--gui`, and the frame rate rule, because it is the only help the runner has.

Tests should pin down several behaviours. A `--gui` label whose button appears a few frames late is still pressed and reported true, and a label that never appears reports false once `--frames` is used up. `--key Escape` in battle opens the pause window and releases the key after one frame. `--axis Horizontal=1` with no count stays applied until changed, while with a count it returns to 0. After the fps setting changes, `targetFrameRate` reads the chosen value and the host's step follows it. The settings test already expects 30 after one step right on Fps.